The page-writing methods in the Excel component name their page-part parameter `pp`. That name is cryptic, and it clashes with the neighbouring `PPFormatters` naming, so the code is hard to read. The affected methods are WritePartAutoBreak, WritePartAppendEmpty, WritePart and WritePartFillEmptyLines. I'd like the parameter in these four methods to have a clear, descriptive name, with the XML doc comments matching. Behaviour must not change at all. This is purely a readability cleanup, so anyone who maintains the pagination and footer-fill logic can quickly see which value is the page part and which is the formatter settings.

Four public methods take a `PagePart` as their first argument, and all four call it `pp`: WritePartAutoBreak, WritePartAppendEmpty, WritePart and WritePartFillEmptyLines. The same bodies also use `PPFormatters` all the time, for example `PPFormatters.RowHeightR` and `PPFormatters.EmptyRowFullPage`. So a line like `pp.PrintHeight(PPFormatters.RowHeightR)` makes the reader stop and work out which "PP" is the part being written and which is the formatting config. The doc comments also just say `pp` with a vague label. I want to rename the parameter to `part`. It is short, it matches the `PagePart` type, and it doesn't collide with anything else in these scopes.

The rename is purely mechanical, and I need to catch every use. In WritePartAutoBreak, `pp` appears in two recursive calls back into itself, in the height comparison against the footer plus the part's print height, and in the final call to WritePartAppendEmpty. WritePartAppendEmpty checks `pp` for null and returns early when it is null. It also compares `pp` to TableFooter to decide whether to fill with empty rows, then passes it to WritePart. WritePart copies it straight into `partOut` and uses only that from then on. WritePartFillEmptyLines compares it to TableFooter and forwards it to WritePartAppendEmpty. I'll update the `<param name>` tags on all four so they don't go stale and set off documentation warnings.

I considered also dropping the `partOut` local in WritePart, since it only aliases the parameter. But that would touch every line of the row loop for no gain in clarity, and it widens the edit beyond a rename. I'll leave it. I'm also keeping `WriteObj` as it is, even though its casing is inconsistent, so this stays focused on the one confusing name.

One edge case matters for callers. Renaming a parameter on a public method can break call sites that use named arguments, such as `pp: something`. Those would fail to compile. I need to search the project for `pp:` on calls to these four methods before I commit. Any subclasses or overrides should be checked too. These methods aren't marked virtual here, though the footer-fill doc says it may need rewriting in special cases. So it's worth confirming nothing hides or shadows them with the old parameter name. Positional callers are unaffected.

I also need to check that `part` doesn't already exist as a local or field in these methods, where it could shadow or conflict. The bodies use `partOut`, `resid`, `emptyHeight`, `dataHeight`, `setup` and `tr`, and none of those is `part`, so the new name is free within these bodies. At class level there could be a member called `part`. That still needs a quick look, because a parameter would silently shadow it.

No behaviour changes, so the existing tests for pagination should pass unchanged. If they exist, they should cover the auto-break recursion, footer padding with empty rows, padding with default detail rows, and the early return on a null part. A compile of the whole solution is the real check here. It catches any missed reference or named-argument caller.